Building tests break when earlier tests have left buildings in the persisted world, because those buildings get in the way. Each building test should start on an empty world. The player tests also need compact ways to walk along an axis and to pick a contextual menu action.

Right now `BuyingAtABuildingsStockPaysItsOnlineOwner` starts a player on whatever world the server last saved. If an earlier test built something, that building can sit where this test wants to build. The setup in another test class already clears the world. It stops the server, writes an empty `world.xml` into the web data folder and restarts. That logic is moving into a shared `FreshWorld` extension on `GameServer`. I call it at the top of this test, just as the building-from-scheme test does, rather than copying the stop, write and start steps inline. A restart per test costs time, but isolation matters more here.

I also add two helpers to `Playing`. `Walk` holds an axis for a number of seconds, releases it and waits briefly. It formats the seconds with the invariant culture so decimals are never written with a comma. `Menu` opens the contextual menu, clicks the named action under `/Canvas/MenuContextuel/` and waits for the UI to settle. A test should show that a building placed earlier no longer blocks this one.